In DrawLinePoint, the vector from the shoot origin to the first collider hit is named `bubbleRadius`. It is not a radius, and the name makes the aiming-line start adjustment hard to follow. It should carry an accurate name, and the line drawing should behave exactly as it does now.

The vector being adjusted is `firstColliderPos - shootOriginPos`, the first segment of the aim line. It is not a bubble radius. Its x and y go into `cosXValue` and `cosYValue`, and its y goes into `tmpValue`. The comment above that calculation already calls it "the first segment" and explains that the whole thing reduces to distance*y/x, the vertical drop for a 0.3 horizontal step back along it. So the name disagrees with the comment beside it. I'm renaming it to `firstSegment` to match the comment. Simplifying `tmpValue` to the reduced form would be a behaviour-level change, and I want to keep this to the name only.

The variable is local and used only in these lines, so nothing else needs to change. All uses take the same value in the same expressions, and the `firstColliderPos.x > 0` branch is left alone. The arithmetic is identical, so the existing x = 0 division edge case keeps its current behaviour. A test could check that, for a first segment with x 2 and y 4, the start point moves 0.3 toward x = 0 and 0.6 down, the same as before the rename.